Several forms, the domain selection dialog among them, still call the application's own database helper for work the shared NTFSAuditorCommon library already provides. That work is opening and closing Access connections and recordsets, quoting names, and reading, saving and updating the evaluation domain list. Two copies of the same routines can drift apart, and a fix made in one never reaches the other. The domain selection dialog should use the common library's versions, and so should the other forms that work with the Access back end. What users see and the way the dialog behaves must not change.

The domain selection dialog reaches into DatabaseHelper for two groups of work. When the user confirms a domain, it calls LookupEvaluationDomainList, Quotes, SaveEvaluationDomainName and UpdateAppEvalDomainList. When it fills cboDomain, it calls OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection, and passes DatabaseHelper.CursorType and DatabaseHelper.LockType values. Yet the same form already uses NTFSAuditorCommon.mGlob for CurrentPath and for the ServerEnumeration enum, and NTFSAuditorCommon.ADConnectionManager for EnumerationMode. So it mixes two sources of helpers for one job. The real problem is the duplication: these routines probably exist in both places, and keeping them in step by hand is where mistakes creep in.

I will point every one of those calls at NTFSAuditorCommon.mGlob and switch the enum arguments to mGlob.CursorTypeEnum and mGlob.LockTypeEnum. Each call is written fully qualified, which matches how the file already names ServerEnumeration and leaves no doubt about which module supplies the routine. I considered keeping DatabaseHelper as a thin forwarder to mGlob. That would hide the dependency and leave two names for one routine, so I am calling the library directly. I am not deleting anything from DatabaseHelper here. Other callers may still need it, and that needs checking across the project first.

The same move belongs in the other forms that use these helpers: the saved-reports form, the schedule form and the power search wizard. There I touch only the Access (BackEndDatabase = 0 / MDB) branches and the Quotes calls. The SQL branches call OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx and OpenRecordsetEx, and those stay where they are for now. I need to check that mGlob offers each routine I call, with the same parameter order and return type. The two I most need to confirm are OpenRecordSet, which takes the recordset, the SQL, the connection, a cursor type and a lock type, and CloseRecordset, which takes a Boolean second argument. In this form that argument is passed as True.

The main risk is a quiet difference between the two copies. The mGlob enums must hold the same numeric values as the ADO constants the old DatabaseHelper enums used. Otherwise a forward-only, read-only open could become something else. Quotes must wrap names the same way, because it appears both in prompt text and inside SQL WHERE clauses on TaskName. A change in quoting would break those queries or change what the user reads. SaveEvaluationDomainName must still return False on failure, so that the "An error occurred saving your settings." message still shows and the dialog stays open. UpdateAppEvalDomainList must still change the shared gvarAppEvaluationDomainList in place. LookupEvaluationDomainList must still return True for a name already in that list, so that the handler exits with no prompt, as the comment states.

Nothing else in the dialog's flow changes. The empty-name check still uses DatabaseHelper.ISEmpty, and I am leaving that call alone in this pass. The prompt keeps DefaultButton2, so No stays the default. The combo box still reads tblDomains when EnumerationMode is BrowserService and tblADDomains otherwise. It still selects index 0 when the box holds any items, and it still closes the recordset and connection on the CleanUp path.

A test should cover the domain list in both enumeration modes and check that cboDomain fills from the correct table. It should check that a domain already in the list returns without a prompt. It should check that a failed save shows the error and leaves the selection object unchanged, and that a successful save sets DomainName, clears IsDialogCanceled and closes the form. On the other forms, a test should confirm that an Access-backed task lookup quoted by Quotes still finds its row.